The album drawing code casts `e` to `System.Windows.Forms.DrawItemEventArgs` on each call to the single-line and multi-line text helpers, though it appears to already have that type. These redundant casts clutter the code and draw compiler or analyzer warnings. We want them gone without any change in behaviour.

In the album item painting, the branch on `MooseForm.Options.GetAlbumHeight()` calls `DrawItemTextSingleLine` or `DrawItemTextMultiLine` with an explicit `(System.Windows.Forms.DrawItemEventArgs)e`. The handler's parameter is probably already a `DrawItemEventArgs`, so the cast does nothing. I still need to confirm the declared type of `e`. If it were a base `EventArgs`, removing the cast would stop the code compiling. It would not quietly change behaviour. I drop the cast and pass `e` straight through. The three height branches (at most 32, below 50, otherwise) and the disposal of `textBrush` stay as they are.

The same cleanup applies elsewhere. I remove the `(int)` around an int division, the `(ArrayList)` on `m_lstSelectedGenres`, and the `(QueueMode)` on `mode` in the `PlayLibraryItem.Invoke` calls. Each of those also needs a check that the source type already matches the target. No new tests are needed. A clean build with the redundant-cast warnings gone, and albums still drawing the same at each height threshold, are enough.